The Google contact importer no longer builds, because it still uses old names for the address-book sync modes and message types. The shared enums now call the modes Profiles, SharedContacts and Both. The importer must follow those names so that the configured setting again picks the right lookups: Domain Profiles, Shared Contacts, or both. Batch contact results must also be recorded under the contact message type, so reporting and retries stay correct.

When the importer looks for an existing Google contact, it branches on AppConfig.SystemAddressBookSyncType. It checks Domain Profiles first when the value is Bidirectional or DomainProfiles, then checks Shared Contacts when it is Bidirectional or ContactsProfiles. Those members no longer exist. The enum now has Profiles, SharedContacts and Both, plus None and Normal, which the contacts syncer uses. The intent maps directly: Both replaces Bidirectional, Profiles replaces DomainProfiles, SharedContacts replaces ContactsProfiles. I keep the ordering of the two checks as it is. The comment explains why: a contact that sits in both the domain and the shared lists should end up removed from the shared list. The batch path passes MessageType.Create to ItemResultsHelper.ProcessResults. That call should use MessageType.Contact, which the other contact code now uses, so the results are labelled by item kind.

I could add None or Normal to these conditions, but that would change behaviour. This importer handles only the profile and shared cases, so I leave those two values out. The other enum renames in the user-settings exporter, the syncer and the Gmail importer follow the same pattern and are updated on their own. A test should pin down that Profiles runs only the domain lookup, SharedContacts runs only the shared lookup, Both runs the two in that order, and batch results are saved as Contact.